The embedded Word control does not get Word ready when it is first loaded. Resizing it before Word's window has been embedded still tries to move a window that does not exist yet. The control should prepare Word as soon as it loads and handle early resizes cleanly.

Today the constructor only creates the Word application object. Nothing runs PreActivate when the control first loads, so preparation waits until something else triggers it. OnResize always calls MoveWindow on wordWnd with fixed offsets: x 0, y -33, width plus 10, height plus 57. WinForms raises resize during layout and docking, often before wordWnd is set. At that point the handle is still 0 and the call is meaningless.

I will add a Load handler that calls PreActivate. It must be subscribed to the control's Load event, probably in the designer code, and I need to confirm that. I will also guard OnResize so it calls MoveWindow only when wordWnd is non-zero. A guard at the call site is simpler than routing every call through a checked wrapper. It also leaves resizes after embedding exactly as they are now. Any resize that arrives before embedding is skipped, so whatever embeds the window should probably size it right away. A test should pin down that resizing a freshly constructed control, before any window is attached, does not fail.